The collection classes for table descriptions, field descriptions and open-table fields can be walked with For Each, but none of them can be indexed by a name string. A caller cannot write something like DataSetInfos("Adressen") or Fields("Name") to fetch one entry. This is the normal way COM clients and scripts use these collections, since it is their default member. The interop declarations should allow lookup by name on all three collections, and also on the fields collection through its Fields(Name) accessor, so .NET code can fetch a single table, field info or field directly.

Today AutoDataSetInfosClass, AutoFieldInfosClass and AutoFieldsClass expose only what their I-interfaces carry, such as the enumerator, which is marshalled with EnumeratorToEnumVariantMarshaler, and, going by the context, Count. Nothing takes a name. The coclass interfaces AutoDataSetInfos, AutoFieldInfos and AutoFields now declare a Default ReadOnly Property Item(Name As String) with DispId(0). AutoFields also declares Fields(Name). A class that implements those interfaces will not compile until it supplies matching members, so these three classes each need the lookup.

I am following the pattern the classes already use. Each member is an Overridable property with an empty Get, and it carries the same marshalling attributes as the interface: In plus BStr on the name, Interface on the result. Each is bound with an Implements clause to the coclass interface member, for example AutoFieldInfos.Item, and not to the I-interface. That is where the member lives. The only alternative would be to put Item on IAutoFieldInfos and friends, but those interfaces mirror the class DispIds, and the coclass interfaces' own summary says they add only this by-name lookup. DispId(0) goes on Item so late-bound callers reach it as the default value. Fields(Name) gets no DispId, because the interface declares none for it, and I keep the two in step.

There are a few edge cases. Item(Name) as an indexed property sits beside GetEnumerator, which already implements both the interface method and IEnumerable.GetEnumerator, and nothing there clashes. The return types change per collection: AutoDataSetInfo, AutoFieldInfo and AutoField. I must match them exactly or the Implements clause fails. The bodies stay empty like the rest of these stubs, so whatever dispatches the call has to handle it. The AutoIndices class gets the same Item in its own file, so the four collections stay consistent.

A test should pin down a few things. The project compiles with these classes implementing their coclass interfaces. Reflection finds DispId 0 on each Item. Item and Fields take a BStr name and return the declared interface type. Against a live server, indexing DataSetInfos, a table's FieldInfos and an open data set's Fields by a known name should return the right object, and Fields(Name) on AutoFields should match Item(Name).